The read-only property that builds the report's header text, meaning the "Filter Options" and "Report Options" lines, is hard to follow. It keeps two string lists under the names `array` and `array2`, and those names say nothing about what each list holds. Anyone changing the filter or sort/group wording has to trace the whole getter to tell the raw filter entries from the finished header lines. The lists should have names that say what they hold. The printed header must come out exactly as it does today.

The getter works in two stages. First it collects readable filter descriptions into one ArrayList, currently called `array`. It asks the date, document number, item code, item group, item type, location, project and department filters for their `BuildReadableText(false)` output and keeps each non-empty result. After that it always appends a "Cancelled Status" line picked from `myIsPrintCancelled`. The first entry has no indent. Every later entry carries a fixed run of spaces so that it lines up under the text that follows the "Filter Options: " label. In the second stage it builds another ArrayList, `array2`. It turns the first stage's entries into labelled header lines, then adds a "Report Options: Sort By" line and an indented "Group By" line, and finally copies everything into a `String[]`.

Nothing here is broken. The problem is that the two lists play very different roles but have names that only number them. `array` holds intermediate, partly formatted fragments, and `array2` holds the lines the report actually prints. The loop that moves one into the other trims the first fragment and prefixes it with "Filter Options: ", and prefixes each later fragment with a single space. That is exactly where someone editing the wording needs to know which list is which. So I'll rename the first list to `filterLines` and the second to `headerLines`, and change every reference to match: the `Add` calls, the `Count` checks, the indexer inside the loop, and the final `ToArray` call.

I'm deliberately keeping the change to a rename. The code invites bigger cleanups. The repeated check-and-append block after each filter could be a helper, the long if/else chains for `mySortBy` and `myGroupBy` could be tables, and the indent string appears as a literal many times. Each of those risks a subtle change in spacing or in which branch produces a line. The explanatory comments point out exactly such quirks: an unmatched sort value adds no line at all, and there is a remark about part of the cancelled-status branching. Mixing restructuring into a naming change would make review harder and could shift output that downstream report layouts probably rely on. A rename keeps every string literal, every branch and every condition as it is.

The edge cases are the same before and after. When `filterLines` is empty, `headerLines` gets "Filter Options: No Filter". In practice the cancelled-status branch always appends something, so that path probably never runs, but I'm leaving it alone. The `i == 0` special case in the loop keeps its trim and label. The loop variable `i`, the temporary `strTemp` and the local `space` keep their names because they are already clear enough. The comment before the final cast still holds, since every element added is a string.

Both lists are locals inside the getter, so nothing outside this property refers to them. No callers, designers or report definitions need to change. I still need to check that no leftover `array` or `array2` reference survives, because a stray one would fail to compile rather than misbehave.

A test should confirm that the renamed getter returns exactly the same string array as before for a representative set of inputs. It should cover no filters set, several filters set so the indented continuation lines appear, each `CancelledDocumentOption` value, each recognised sort and group value, and an unrecognised sort value to confirm that no sort line is emitted. It should compare leading spaces exactly, since alignment is the whole point of the output.